The action-bar font setup in this activity uses vague local names: resId2, actionbarText1 and type. They give no hint of what each one holds, and they differ from similar code in other views. Rename them to say what they are, without changing behaviour, so the snippet reads the same everywhere.

Right now the activity asks Resources.GetIdentifier for the platform's "action_bar_title" id and stores the result in resId2. It passes that to FindViewById to get actionbarText1. It loads RobotoCondensed-Regular.ttf into a variable called type and applies it in bold through a null-conditional call. None of these names say what they hold. "type" is especially misleading because it reads like a System.Type. I'll rename them to actionBarTitleId, actionBarTitle and typeFace. Another view does the same thing with the same bad names, and a third calls the int actionBarTitle, which clashes with using that name for the TextView. So I'll bring those in line too, at least renaming the id to actionBarTitleId there.

This is a pure rename. The ?. on SetTypeface stays, so a theme with no such view still keeps its default font. The lookup, the asset path and the Bold style all stay the same. The later ActionBar.Title and SetIcon calls are untouched. No new test is needed. A build check and a quick look that the bold condensed title still shows should cover it.